When a pooled platform is disabled and reused, its child pieces do not reliably return to where they started. Spawned hurdles and items then end up over gaps instead of over ground. Each reused platform should come back laid out exactly as it began.

platformClr records each child transform's starting localPosition in an array. OnDisable writes those values back and recolours each child's SpriteRenderer. Local coordinates only give the right spot if each child still has the same parent frame when it is restored. The children probably move, or are handled in world space during play, so restoring local values puts them in the wrong place. The spawners' ground probes then miss. Nothing else needs to change in the loops. The null and empty checks on _childTform, the per-index indexing into _pos, and the colour reset all stay the same. Only which position is saved and restored changes.

I am choosing world position because it is the coordinate the ground checks actually depend on. I still need to check how a reused platform is moved into place, since restoring world coordinates assumes the platform's frame at restore time matches the one at save time. The tests should pin down the outcome, not the mechanism. Every hurdle and item from the spawner's pools should be over the platform layer in the frame it appears. itmSpawner should spawn nothing when it is far above ground, and should spawn when it sits on an active platform.